When the on-screen stick is held exactly on a diagonal, such as straight down-left, the player does not travel along that diagonal and seems to go forward instead. Exact diagonals should move the player evenly along both axes in the pushed direction, like any other stick angle.

The player's stick handling probably decides direction by comparing the horizontal and vertical offsets with strict comparisons, or snaps to a dominant axis. An input with equal magnitudes, like -60 by -60, then matches neither case and falls through to a default that pushes the player forward. That makes it easy to miss in play and likely to show up with keyboard-like or scripted input. I still need to look at the movement code to confirm the exact branch. Rather than adding a special case for the tie, I would rather have the code use the stick vector directly, so every angle, including the four exact diagonals, maps the same way.

The test starts a stick touch at the origin, then holds it at (-60, -60) for 25 frames. It checks that the player moved clearly backward (z below -0.3), not forward, and that the x and z displacement match to two decimals, which proves the movement is truly diagonal. Existing stick tests, such as the road block stopping the stick, must keep passing.